Several test classes each build their own "player who has played" setup: PlayerPrefs with the tutorial and started flags, plus an SDK progress store of unlocked map nodes with gate nodes between stretches of levels. The copies drift apart in gate placement, scores and extra saves. The economy tests need one shared setup helper so every suite seeds progress the same way.

Today the economy tests' `Player` writes the PlayerPrefs string with the two played flags and the caller's `prefs` spliced into the string part. It builds a node id list of 1–20, gate 10001, 21–40, gate 10002, then 41–60. It marks every node up to `last` as unlocked with a 5000 high score, except `last` and the gates, which get 0. It adds a `progress` entry to the caller's SDK saves and writes `pplsdk.json`. Social, world map, gameplay, quest, misc and tutorial tests each carry a near copy with small differences. So I'm moving this into a shared `HostRun.Played(data, last, score, playCount, prefs, saves)`, which places a gate before every block of 20 after the first. Here the call passes `prefs` and the `sdk` tuples as a dictionary.

One difference to check: the shared helper also writes `PlayCount` (0 by default), which this file never wrote. The game probably treats a missing value as 0, but I should confirm that. I also need to confirm that a `saves` entry named `progress` is still overwritten, as it is now. The wallet step stays as it is. The economy tests should still pass with the same levels unlocked and the same gold.